When the saved leaderboard file holds fewer levels than the game currently has (for example after new tracks are added), the levels not in the file come back with no data at all instead of an empty leaderboard. Every level should load, with missing ones simply empty.

The loader sizes playersData from GameController.instance.getLevelCount() but fills it by looping over playerDataJSON.Count. A file with fewer levels than the game leaves the trailing slots null, so getLevelPlayersData on those levels probably hands out null rather than an empty dictionary. A file with more levels than the game would also index past the end of playersData and throw an IndexOutOfRangeException. I could add null checks wherever the data is read, or pad the array afterwards. But driving the loop by playersData.Length makes every slot a real dictionary in one place, and surplus levels in the file are just ignored.

This depends on playerDataJSON[i] past the end of the array giving a node with no Keys rather than throwing. I believe the JSON library returns an empty placeholder, but I still need to check. I'll add a comment saying that a missing level reads as an empty object. The test should write a one-level file, restart the game, and confirm two things: level 0 keeps its "percentage" value of 50, and level 1 comes back empty, not null.